The masked value types, cfloat included, carry more public surface than the project uses: an Encode factory, generic and non-generic comparison, typed equality, and format-string ToString overloads. This extra surface has to be maintained and kept consistent for no benefit. cfloat should shrink to what callers need: it is built from a float implicitly, read back through Value, and keeps value-based equality, hashing and ToString.

Today cfloat implements IEquatable, IComparable<cfloat>, IComparable and IFormattable. It offers Encode as a second way to do what the implicit float-to-cfloat conversion already does, and it converts back to float implicitly. I am dropping the interfaces, Encode, the typed Equals, both CompareTo methods and the two format-taking ToString overloads. I am also dropping the implicit conversion to float, so reads go through Value, and I am changing the summary comment to say so. Equals(object) currently delegates to the typed Equals. I am inlining that as Value.Equals(c.Value) so the behaviour stays the same: a cfloat or a boxed float compares by value. Because float.Equals treats NaN as equal to itself, equality stays consistent with GetHashCode, which hashes Value.

cint and clong get the same trimming, including losing ++ and --, but they keep their implicit conversions out. JsonWriter also loses some of its surface. Any caller that relied on cfloat turning into a float implicitly, that sorted or compared cfloats, or that formatted them with a format string, still needs a look and will probably have to read Value first. Tests should pin down four things. A float assigned to a cfloat reads back unchanged through Value. default(cfloat) reads as 0. Equals holds against both cfloat and float with the same value. The hash code and ToString match those of Value.